Cell classes declare their stacking direction with a scattered mix of StackDir spellings (Left, LeftToRight, horizontal, invalid, NoStacking, eVertical and others). The Wav Player cell should use the same standard horizontal value as other cells, and it should drop stale using directives, so every cell is declared consistently.

The Wav Player cell carries [Stacking(StackingAttribute.StackDir.Left)], and sibling cells use a grab-bag of other members: LeftToRight, BRANCH_LEFT, horizontal, RightStackLeftIOBlock, Right, invalid, NoStacking, eVertical. These look like leftovers of different naming eras rather than real distinctions. StackDir is probably being reduced to a small set such as Horizontal, Vertical and None, and once that happens the old spellings stop compiling. So the member each cell names has to move to the canonical one. Left clearly reads as horizontal stacking, so I map it to Horizontal rather than None. I won't keep aliases in the enum, because that only preserves the confusion.

While I'm in the file, I also remove the using directives for Analog.BaseLib.Control, Analog.BaseLib.Device, FixedPointBase and Analog.BaseLib.Global, which look unused here. I still need a build to confirm that nothing in the class resolves through them. The other cells need the same mapping. A test should check that each cell's Stacking attribute reflects to the intended direction.